When a PASM file job is run a second time for the same job number, with a user token for a different branch and financial year, the job's remarks should record a failure. It must not pass as a normal success, so operators can see that the second run did not go through.

Today the PASM handler calls LD_AutoPASMfile with a ref fileName and returns the status plus the settlement type. It never looks at what comes back in fileName, so a call that goes wrong probably still flows back and gets recorded like a normal run. I plan to treat a non-empty fileName as an error there and throw with it as the message. The caller's existing error path should then record a Failure remark. That still needs a look to confirm, and I would rather use it than invent a second status convention. In the same handler, the user set-up quietly falls back to a hard-coded "IEQUATEONLINE" password when DefaultUserPassword is missing. I'll make it throw "Default user password not configured" instead, so a missing setting also fails loudly and does not slip past.

For the test, I keep the existing success run and its assertions, including the "200 Job … recorded Success" response, the file contents and the Success remark. I then call ExecutePASMfile again for the same job, using a freshly built token from Site.Token with "HO|01|2026-2027", and assert that Remarks(job) starts with "Failure ".